The Google Play save code in the GooglePlay class is harder to read than it should be. Each method that opens or reads a cloud save fetches the saved-game client from the platform again. The variable for a save converted from the legacy format has a clumsy name. I want this tidied so the save flow reads clearly, with open, read and legacy-conversion behaviour exactly as it is now.

Right now the method that opens a save and the method that reads its binary data each declare a local `savedGameClient` from `PlayGamesPlatform.Instance.SavedGame`. The open call uses `OpenWithAutomaticConflictResolution` with `ReadNetworkOnly` and `UseLongestPlaytime`. The load callback first tries to deserialize a current `GoogleSave`. If that throws, it deserializes `NetworkModel.GoogleSaveLegacy`, rebuilds a `GoogleSave` from the device id, common and premium money, and the profile converted through `Settings.ConvertProfile`, then sets `wasConverted`. Nothing is broken; this is a readability pass, like the renames and inlining in the neighbouring support, car list and shop code.

I'll drop the two duplicated locals so both methods use one shared `savedGameClient` declared once in the class. I'll also rename `googleSaveConverted` to `legacySave`, since it holds the old-format data, not the converted result. One thing needs a look: if the shared client is captured early, `PlayGamesPlatform.Instance.SavedGame` may not be ready before the platform is activated and signed in. It is probably safer to have it resolve on access than to cache it once. A test should check that a current-format save loads with `wasConverted` false. It should also check that a legacy blob still produces a `GoogleSave` with the same device id, money and converted profile, with `wasConverted` true.